The shape-building code passes boolean options to the shared geometry helpers (hatching, wire rebuilding, mapping cache) under names that do not say what each caller actually needs. Every call must pass the option that matches its intent, so hatching, fill and caching behave as each shape expects.

Today several calls pass a single generic flag. The empty-placement branch calls RecordMappingCache with hasProjectedGeometry: false. The surface-group path and other hatching callers call HatchBuilder.CreateHatchedShapeStructured with repairWires. The rectangle preview builder calls Boolean2DTool.RebuildAsWires with skipFixOrientation: true. None of these names states what the caller wants. The FreehandCurve comment even says "closeEnds is false", while that code passes skipFixOrientation. The helper signatures probably now offer several intent-specific options, so each caller has to choose the one that fits it.

I pick per call site. The no-placement cache entry should leave out workpiece identity. The contour hatch in the surface group should keep depth. The closed four-segment rectangle should be filled. I don't reuse one flag everywhere, because the other callers need different options: VectorShape needs fill to match the outline, EllipticArc needs pocket logic, and Text needs to keep filled boundary contours false. PreciseHatchAlgorithm.ConvertWiresToFaces is also changing, and each new overload still needs a look. Tests should check that the rectangle result comes out filled, that surface-group hatching keeps depth, and that the cache recorded with no placement carries no workpiece identity.